When a round plays out, the battle screen shows no numbers. A blow lands or a heal is cast, but no damage or heal figure appears over the target. A party member's HP counter also does not move from its old value to its new one. Players cannot see what each action did. The round's playback should pop the blow's or heal's number over each target, and for a hero it should count the HP from what it was to what it is now.

Today Impact in btl_playseqfunc only checks that the target is valid, bumps gImpactCounter and returns IMPACT_true. Nothing visual happens. The other side is being wired up alongside. dq_main gets a DamagePop() lookup that finds the BattleDamagePop under BattleGUIMain, and dq_main loads and releases its texture through it. StepRound also starts walking each visual command's targets through Impact. So Impact, the moment the target is hit, is the natural place to raise the pop. I'd rather do it here than in StepRound, because that keeps it per-target and near the reaction data. I treat FAINT, FAINT2, DEAD and DEAD2 as damage and HEAL and MP_HEAL as recovery, and I only pop when add_point is positive.

The pop is placed at the character's position taken from scene.GetCharacter(target_scene_id), falling back to the origin if there is none. The HP counter is only for heroes (p_chara_info.group_id == HEROES), and not for MP_HEAL since that doesn't touch HP. I'm assuming target.hp already holds the value after the hit. The starting value is then hp plus the damage, or hp minus the heal, and the delta is passed as sub. If DamagePop() returns null, for example with no battle GUI, everything is skipped. A test should have a monster hit a guarding hero with a set HP. It should check for one damage sprite with the hero's scene id, the right value and DMG type, and one HP sprite starting at the old HP and ending at the new one. After some frames the counter should equal the current HP.